On the attendance page, the show and navigation images share the same bottom-centre spot. The navigation image is visible from the start and draws over the show image. Only the show button should appear at first. After it is tapped, show should go away and navigation should take its place.

Right now btnShow and btnNav are both visible when the page is built. The comment on the layout says the two images share one bottom-centre rectangle and the later-added one draws on top. So the navigation image probably covers the show image before any students are loaded. The tap recognizer on btnShow starts the indicator and calls showstudents(), but it never changes which button is visible.

I plan to hide btnNav right after the show recognizer is attached. Inside the tap handler I will hide btnShow and reveal btnNav. This is simpler and clearer than reordering children or juggling positions, because the shared rectangle stays as it is and IsVisible is what decides which one shows. I'll update the layout comment to match. One edge case needs a check: the block that runs when dynJsonStudent is already set at build time. There btnNav may need to show straight away, and that code still needs a look. A test should confirm that only show is visible at first and that only nav is visible after tapping it.